Several window and building scripts fail to compile. A number of their public methods are marked as overrides, but the base classes they derive from appear to have no matching virtual member. The project needs to build again without any change to how these scripts behave.

Across windowNewPlayer, windowOptions, the confirmation windows, and several BuildingComponent and UnitComponent scripts, methods such as SetActive, ShowCapital, Ok, Cancel, changeResolution, Run, Anim and updateLevel are declared with override. As far as I can tell, ui_window, BuildingComponent and UnitComponent declare none of these as virtual, so there is nothing to override and the compiler rejects them. Members that really do override, like Hide calling base.Hide(), stay as they are. I still need to check each base class before touching a method, because marking a real override as virtual would hide the base member and break dispatch.

I could add virtual stubs to the base classes, but members like ShowCapital, changeResolution or AnimRichag have no place on a generic window or building. I could also drop the modifier entirely. Making the methods virtual keeps any subclass overrides working and leaves every method body unchanged. The build is the test. A quick check should show that Ok still rejects blank names and SetActive still waits one frame before selecting the input field.